The built-in template helpers make every caller pass a test-data string for each document and a point size for each text element, even when there is no sample data or the usual size would do. New templates should be able to leave these out.

Today Doc needs a name, category, width, height and a data string, all as required parameters. T needs a name, text, position, size and pt before the optional bold, align and fit. Many templates probably pass an empty string or a routine size just to satisfy the signature. That adds noise, and it makes the meaningful arguments harder to spot. I'm giving data a default of the empty string and pt a default of 10. EdgeSheet's data gets the same treatment in its own file, so sheet and single-label helpers behave alike.

Both parameters already sit where a default is legal: data is last in Doc, and pt is followed only by optional parameters. So existing positional calls such as T(..., 22, true, align: ...) still bind pt and bold as before. I'm choosing defaults rather than overloads because overloads would duplicate the initialiser bodies. A test should pin down two things: a document built without data gets an empty data string, and a text element built without pt gets 10.